Saying Yes to "Save the changes?" and then cancelling the Save dialog still throws the edited document away: New, New XSD and opening another file go ahead regardless. Open also asks about saving before the file dialog appears, so cancelling Open has already cleared the changed state. A new document can also keep the previous file's name, so Save may overwrite that file without asking. Assign XSD to XML should open a new document holding the current data with its schema inside it, not a blank document. Unsaved work must never be lost silently.

Today `CheckFileModified` is a Sub. When `AppDefaults.WordWrap` is set, which is what this code uses as the "document changed" flag, it asks whether to save and calls `SaveFile` on Yes. `SaveFile` exits quietly when the save dialog is cancelled, and after an error message when the write fails. Either way `CheckFileModified` clears the flag and returns, and the caller replaces the document. So a save that never happened still counts as handled, and the user's edits are gone. `OpenFile` makes this worse because it calls `CheckFileModified` before the Open dialog appears. Cancelling Open has then already asked the question and reset the flag.

The fix is for the save step to report whether it worked. I'll change `SaveFile` into a Function that returns False when its dialog is cancelled or the write throws, and True after a real save. `CheckFileModified` will also become a Function. It returns False only when the user chose to save and that save did not happen. Answering No is still a deliberate discard, so it returns True. Every caller that replaces the document has to respect that result. `createNewFile` exits early on False, and the handler in XMLView that walks up to the "Form1" parent has to do the same. Other callers of `CheckFileModified` or `SaveFile` probably exist and still need a look, because a Sub turning into a Function compiles silently wherever the result is ignored. In `OpenFile` I'll show the dialog first and check for changes only after OK. A cancelled Open then leaves the document and its changed state exactly as they were.

The second problem is `fileName`. Nothing clears it when a new document replaces the old one. A fresh New1.xml, or a sample generated from an XSD, therefore still points at the previous file, and Save writes over that file instead of asking where to save. `CheckFileModified` runs right before every replacement, so clearing `fileName` there when it returns True covers all of them. I'll state in its comment that whatever follows is a new document with no file yet. Opening a real file has to set the path again afterwards, and `OpenPath` is given `dlg.FileName` for that. Whether `OpenPath` actually sets `fileName` from that argument still needs checking.

For Assign XSD to XML, the view reaches the host late-bound through the names in StringConstants, and that currently resolves to `createNewFile`, which only creates a blank document. I don't want to change `createNewFile`, because New XML and New XSD depend on its blank output. I'll add a separate host method and point `avq` at it. That method asks about unsaved changes the same way. It then writes New1.xml with a wrapper element named after `View.XMLfileName`, puts the dataset's schema inside it, then the data without an inline schema, and opens the result. This is the same layout Assign XSD from file uses, so the root gets validated.

Separately, Open XSD in separate window depends on a `rootDir` registry value that normally comes from the installer. At startup I'll record the program's own path there only if nothing is recorded yet, and ignore any failure to write it.

Tests should cover several cases. First, answer Yes to the save prompt, cancel the save dialog, and check that the changed document and its title stay in place. Second, cancel Open and check that the save question appears only later, on New. Third, Assign XSD to XML should produce a document whose wrapper holds the schema and the data, and that document should validate with no errors. Fourth, Save on a sample generated from an XSD should ask where to save and leave the source .xsd untouched. Finally, the registry value should be recorded when it is missing, and the test should restore whatever was there before. `AnswerDialog` will need to return its timer so a test can stop waiting on a dialog.